The settlement generation page no longer lines up with the shared user-type and generation-frequency enums, which probably now use names such as Collaborator and UseCustomCalendar. The page should build against those names and behave as before: collaborator users, or users without settlement write access, go home, and the calendar id is sent only when the custom-calendar frequency is chosen.

Today GenerateSettlement runs a permission check in which a loaded permission set redirects home when HasSettlementsWritePermission is false or the user type is UserType.Supplier. A null permission set leaves the user on the page. Two places test the frequency against GenerationFrequency.CustomCalendar: the submit path, which clears CalendarId for every other frequency, and SelectedFrequencyIsCustomCalendar. The related pages (GenerateClaim, EditCustomCalendar, ClaimsHomePage and the settings hierarchy) are moving to UserType.Collaborator, PlatformAdmin, TenantAdmin and GenerationFrequency.UseCustomCalendar. That probably means the shared enums were reworked, and the old names here need to match them.

I am switching to the new member names and keeping each condition's structure intact. I am not adding aliases or comparing integer values. The null-permissions case still does not redirect, and the comment should now say "collaborator". One thing still needs a look: whether Collaborator covers the same users that Supplier did. GenerateClaim used to check Viewer and now checks Collaborator too, so the meaning may have shifted. Tests should pin down four things. A collaborator is sent home. A user without write permission is sent home. Null permissions stay on the page. CalendarId is cleared unless the frequency is UseCustomCalendar.